The texture cache's eviction calls do the opposite of their names. RemoveLeastUsed drops the most recently read entry, and RemoveMostUsed drops the oldest. The current test even records this as "as the code has them". Separately, fwTextureCacheMemory.Contains always answers false, so callers have to probe with GetTexture instead.

The wanted behaviour is that RemoveLeastUsed evicts from the oldest-read end and RemoveMostUsed from the newest-read end, both leaving locked entries alone. Contains should report whether a key is actually cached. Code that trims a cache under memory pressure currently throws away exactly the textures it still needs.

The cache keeps its entries in a table ordered from the oldest read to the latest. Today RemoveMostUsed takes from the front of that table, which holds the oldest read, and RemoveLeastUsed takes from the end. The test comment admits the swap, and the assertions were written around it. In fwTextureCacheMemory, Contains is hard-wired to return false, and its own comment tells people to check GetTexture for null instead. Both are plain bugs rather than design choices.

One option is to keep the behaviour and document it, which the test effectively did. That leaves every caller reading the names backwards, so I would rather fix the eviction code so that each name matches its end of the table. For Contains, the obvious fix is mHashtable.ContainsKey(str). I prefer that to a GetTexture null check because a lookup may also count as a use, probably updating read order or times, and a presence check should not disturb eviction order. The test now calls cTextureCacheMemory.Contains too, so I still need to look at whether that variant has the same defect.

The test has to be reworked, because every expected key string after the first eviction, up to ClearAllUnloked, shifts. Re-adding "a" returns null and must leave "a" present while an unknown "g" stays absent. The first RemoveLeastUsed then has to delete "a", the oldest read, and hand its texture back to cTexturePool. RemoveMostUsed then drops the newest entry, leaving "bcde". After "c" is read, RemoveLeastUsed(3) should leave "bce". After "e" is read at a later time, RemoveUnusedSinceTime(1) should leave "be", and RemoveUnusedOnThisFrame(5) should keep it so. The now-redundant trailing RemoveLeastUsed step goes away. ClearAllUnloked still has to leave only the locked "b".

For the fw cache, the test should check that Contains is true after adding "k" and false after ClearAll. That replaces the GetTexture null probe, so Contains itself is what the test pins down. Locked entries staying put through every eviction path remains the core edge case. Any other callers of the two eviction methods probably need a look, since they may have been written to compensate for the swap.